When a client sends a find-player request without picking a game type, matchmaking treats it as DOUSHOUQI. The implicit choice should instead be the 1v1 mode, GT1VS1, so requests that leave the game type unset land players in the standard 1v1 queue.

VsFindPlayerRequest's gameType is an optional field that defaults to VsGameType.DOUSHOUQI. protobuf-net does not serialize a value equal to its DefaultValue attribute, so a request left at DOUSHOUQI arrives with the field missing. The receiver then reads it as whatever default it declares. The field initializer, the DefaultValue attribute and the doc comment all name DOUSHOUQI, and all three have to change to GT1VS1 together. If the initializer and the attribute disagreed, a real GT1VS1 value could be dropped from the wire while the local default read as something else.

The other side matters too. The server, or the .proto it is generated from, probably declares its own default for this field. If that still says DOUSHOUQI, an omitted field would be read as the wrong mode. The comment warns about exactly this, so the schema and the receiver's default still need a look. There is a second effect: DOUSHOUQI stops being the omitted value and is now written out explicitly. A test should round-trip a new request and confirm that gameType comes back as GT1VS1 with no field 1 bytes on the wire, while DOUSHOUQI survives the round trip intact.